The user tests in the API test project are hard to read and keep in step with the account tests. Every status check casts the status enum to int and compares it with a number read from the JSON. Success flags and user ids are dug out with long property chains. The SHA-256 "password-userId" hashing is copied inline wherever a test needs a known password. The user-creation test even asserts the stored hash directly instead of showing that the user can log in. I want these tests short and consistent, so that a change to how passwords are stored only has to be made in one place.

Right now the user tests repeat the same plumbing in nearly every assertion. A status check takes the form `Assert.Equal((int)EBaseMessageStatusCode.X, Status(...))`. Success is read with `GetProperty("messageResponse").GetProperty("success").GetBoolean()`, and user ids with `GetProperty("userId").GetInt32()`. Two tests, the password-change test and the login-points test, each write an `UPDATE Membership.[User] SET Password = @hash` with a hex-lowercased SHA-256 of `"{password}-{userId}"` built inline. The account tests carry their own private `Hash` helper that does the same thing. Four copies of the storage format means four places to fix if it changes.

The cleanest fix is to put the shared pieces next to the existing static `Status` helper in `MembershipServers`, which both test classes already import statically. I'll add four helpers there. One asserts a status code against a result as the enum, not as an int, so a failure shows a readable name. One returns the success flag, one returns the user id, and one sets a user's password the way the Account service stores it. Adding `using static Framework.Enums.EBaseMessageStatusCode` lets call sites read as `Is(AccessDenied, ...)`. The direct-service assertions further down can then compare against `DuplicatedRecord` or `UserIsNotActive` without the type prefix. I considered giving each test class its own private helpers, but that is exactly the duplication I'm trying to remove.

The password helper also sets `LastPasswordChangeDate = GETDATE()`, as the account tests' update already did. The old inline updates in the user tests never touched that column. That difference probably doesn't matter for these scenarios, but it is a small change in setup for them and worth keeping in mind. In the login-points test, the helper opens its own connection. I'll call it before the test opens the connection it uses for the gamification rows, so the two don't overlap awkwardly.

The add-user test currently recomputes the hash and compares it with the stored `Password` column. That couples the test to the storage format, which is the very thing the helper is meant to hide. I'll select only `FirstName` and `LastName`. Then I'll prove the password instead by logging in anonymously as `usr-added` with `User@123` and checking that the returned user id matches. That tests behaviour through the API rather than a detail of the database. It does depend on a freshly added user being able to log in straight away, which the test will now show.

I'm also dropping the trailing upload of a file named `noextension` from the profile-picture test. It only asserts the generic `Error` status and adds nothing to what the upload and delete steps already cover. The account tests get the same treatment. Their `User` helper now calls the shared password helper and only updates `Email` and `IsActive` itself, and their status, success and user-id checks use the shared helpers as well.

Apart from the add-user change just described, every assertion should keep its current meaning. That covers access denial for students, duplicate, invalid-password and invalid-username rejections on add, the locked-user login failure, the record-not-found result on a second delete, and the sequence of password-change outcomes, including the old password failing afterwards. Each one should simply compare enum to enum. The tests should keep pinning these behaviours, now through the shared helpers.